The mini-map's patch-exploration setters take a parameter called `givenInteger`, which says nothing about what the value is. The parameter should be renamed so readers can tell it is the exploration status being stored. This is part of a naming cleanup across the mini-map and element code.

There are two overloads of `setPatchExploredStatusForAllTime` in MiniMapController. The first takes a flat array index, splits it into a row and column using `iTotalColumns`, and forwards to the second. The second builds the key `isPatchExplored^row^column` with four-digit padding and writes the integer through `PlayerPrefs2.setInt`. Both call that integer `givenInteger`. That name only states its type, so a reader has to trace it into the key to learn it is the explored flag for that patch. Renaming it to `explorationStatus` in both overloads makes the signatures self-describing.

This is a rename only. The key format, the row and column arithmetic and the saved value stay exactly the same, so existing saved progress still loads. The pass-through call in the index overload has to use the new name, and both bodies need to be renamed together. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument use. Related renames in other files, such as `currencyLocation`, `cameraFollowZOffset` and `patchProperties`, go out in the same cleanup. A test would only need to confirm that the stored key and value are unchanged.